The peace-shield cooldown confirmation popup in BoostManager builds its setType from flag names that don't line up with how other callers configure DoubleButtonPopup. The popup should be configured the same way as the others, so it builds and shows its title, warning text and both labelled buttons.

When a boost would break the peace shield early, BoostManager opens "ConfirmWithPeaceShield" with a DoubleButtonPopup.Parameter. It fills in title, description (the cooldown warning with tips) and leftButtonText, and probably a right label too. Its setType ORs together TITLE_, DESCRIPTION_, BUTTON_C1_, BUTTON_C2_ and BUTTON_SUBMIT_. Other callers use different names for the same idea: BoostsListItem uses Title, LeftBtn and friends, and StoreBuyAndUseDialog uses BOTH_BTN, TITLE_LABEL and DESCRIPTION. That mix suggests the SetType members don't agree across the code, so some of these combinations probably don't compile or don't mean what the caller expects.

Rather than guess which enum spelling is right at each site, I'll use one shared preset, DoubleButtonPopup.Parameter.SET_BUTTON_TEXT, here and in the other two callers. That way every "title + description + two texted buttons" popup is configured the same way. I still need to check what flags that preset actually covers. In particular, the old BUTTON_SUBMIT_ flag may have implied close-on-click behaviour, and I need to confirm it is still there. A test should open this popup and check that the title, the warning text and both button labels appear, and that each button fires its handler.